The picture quality mode lookup in this form asks for its tag by a bare hex number cast to the tag enum, in both the X3I path and the normal path. It should ask for the named picture quality mode tag instead, so the code reads clearly and stays in step with the tag definitions.

Right now the form reads the picture quality mode in two branches. For X3I files it reads from the first frame's IFD, m_fileInfo.x3fDataList[0].IfdInfo. For every other type it reads from m_fileInfo itself. Both calls pass (EmTagID)0x00080004 to getTagValue. Nothing says what that number means, and if the tag definitions ever move, this lookup will not follow. EmTagID probably already has a TAG_PICTUREQUALITYMODE member. Before I use it, I need to confirm its value really is 0x00080004, or the lookup changes without any visible sign. Using the enum member is better than adding a local constant, because the enum is where tag IDs already live.

Behaviour should not change. The branch choice, the ref sDataValue handling and the EmReturn.OK check all stay as they are. No other file needs editing, though a quick search for other raw casts to EmTagID would be worth doing. A test should open one X3I file and one non-X3I file and check that each still returns the same picture quality mode value as before.